In the spreadsheet reader that builds the key-to-value map, the check for whether the value cell is numeric is written out twice in the same statement. This is a small readability cleanup: the repeated check should be evaluated once, and which rows are kept and what values they get must not change.

The loop parses each row's key with int.TryParse under invariant culture. It then accepts the row only if `valueCell.DataType == XLDataType.Number` or the text parses as a double. When it stores the value, it makes that same DataType comparison a second time to choose between `GetDouble()` and the parsed `value`. The two comparisons always agree, so this is purely about repeated expressions. The repetition makes the condition long and invites the two copies to drift apart.

I'll read the comparison once into a local `isNumber` before the if, and use it in both places. The short-circuit order stays the same. A numeric cell never reaches double.TryParse, so `value` keeps its 0 default and goes unused. Text still parses with invariant culture. Unparseable keys or values are still dropped, and a later duplicate key still overwrites an earlier one. Nothing else changes. Any existing tests covering numeric cells, text decimals with a point, bad rows and duplicate keys should pass as before.